In updateDisplay, the method that refreshes the task lists for the chosen time frame, the popup is read through a local alias called selectedWindow, and the declarations are column-aligned. It reads oddly, as if a different window might be chosen. Make the method read plainly, with no change in behaviour.

Right now updateDisplay copies this.stHelperPopUp into a local named selectedWindow. It then reads getShowByWhat from it, and for viewMode 0, 1 or 2 it takes getIndexWeek, getIndexMonth or getIndexYear. The name hints that a window is being selected, but nothing is selected. It is always the same stHelperPopUp field. The declarations are also padded into columns, which makes a tiny block look heavier than it is. I'll drop the alias and call this.stHelperPopUp directly. I'll keep var for indexSelection and viewMode and remove the alignment. I'd rather not rename the local to something truer, because an alias of a field the method never reassigns adds nothing.

The branch structure, the leading comment and the viewMode == 3 branch stay as they are. Behaviour stays the same as long as stHelperPopUp does not change during the method. Nothing in this method writes to it, though getShowByWhat or the index getters could touch it. That still needs a quick look, but it is probably fine. A test should check that each viewMode from 0 to 2 still picks the matching index and that other values keep 0.